The game's test suite covers starting a match and reaching game over, but most of the screen flow has no tests. Nothing checks that choosing Options on the main menu leaves the menu where it is. Nothing checks that the credits cycle through the team members and wrap at both ends, that Exit and Escape end the game, or that Start pauses a match and the pause menu can resume it or return to the main menu. The game-over score count-up and its three choices are untested too, and so is Kelvin mode. These screens break silently, so each of these flows needs tests that drive the real game.

The existing tests in this class drive the real game through a shared fixture. They call G.ChangeScreen, feed InputState objects to each screen's HandleInput, and tick the world with fx.Tick. A StartMatch helper already readies players on hero select. Every test I add should follow that style: set global state on G, send a key or button press to the right screen, tick, then assert on G.cWorldState and related fields. The main menu slides in before it accepts a choice. So I want a ChooseOnMainMenu helper that changes to MainMenu, waits until cMainMenuState is Finish, sets cMainMenuSelect and presses Enter. The fixture needs a TickUntil that is capped at 1000 ticks so a broken screen cannot hang the run.

For Options, the claim is that nothing happens. After choosing it, the menu state should be Finish, and 60 ticks later both the world state and the menu state should be unchanged. For credits, I choose Credit, wait to leave MainMenu, record cCreditState, then press Right five times and Left once. The expected order is Jalmetec, Jack, Long, Syvotor, Sysavel, back to Jalmetec, then Left to Sysavel. That pins both wrap directions. Back should return to MainMenu.

Exit is the tricky case. If the world ticks in the Exit state it would probably close the game the whole collection shares. So I step sMainScreen.Update by hand, capped at 100 iterations, until the state leaves MainMenu. Then I check that Escape on the map-select screen also produces Exit. Afterwards I restore MainMenu so later tests start clean.

For pause, the fixture needs a ButtonPress helper that puts the button in player one's current gamepad state. Start on the game screen should set WorldIsPaused. While paused, the hero's spawn time must not advance over 5 ticks. After Enter on the pause screen (Resume) it must grow. A second Start, then Down and Enter, picks Main Menu: paused should clear and the state should be MainMenu. I clear FirstTime first so the tutorial does not get in the way.

Game over animates the scores upward. To check it, the fixture needs a Shown helper that reads the visible labels from the draw helper's private m_DrawSet by reflection. I tick until "120" appears, then a couple more, and assert both "120" and "45" are shown. I loop over PlayAgain, SelectMap and BackToMain with their target screens. Hero select clears the join flags, so I reset P1/P2 join and the scores on every pass. Kelvin mode should move straight to Game on the Fire map even when the map was Water and the select states were mid-choice. After ToggleTutorial and one tick, the single arcanian should be player one's.

One environmental constraint affects the other files. Alongside these tests I am adding a prototype test that creates and runs its own game. MonoGame's SDL crashes when a game is made after another one was disposed. So a collection orderer has to run the Game collection last, and test parallelization stays disabled.